Account report amounts are read with a plain conversion that throws on blank cells and depends on the machine's culture. The reports need lenient VB-style reading: take the leading number, treat '.' as the decimal point, and use zero when there is no number.

The bill report turns the head amount with Convert.ToDouble on the cell's ToString(). That throws when the cell is empty or holds text, and it reads the value with the current culture. The ledger report already calls Functions.Val for its credit and debit totals, but Functions has no such method yet, so that code probably does not build. I want one helper that behaves like VB's Val. Reusing GetInt32 or DateTime-style parsing is wrong here, because fractional amounts like 12.5 must stay numbers and must not be read as dates.

The helper strips spaces and tabs. It then accepts one optional sign, digits and at most one '.', and parses only that prefix with the invariant culture. Null, empty text, a lone sign or a lone point gives 0, and a leading word like "Rs." gives 0 as well. Exponents and hex forms are not handled. A test should check that the receipt statement shows 12.5 and the running balances 12012.5, 10512.5 and 9512.5.